Removing a library folder leaves its folder-access permission behind. The permission token is looked up only after the folder's row has already been deleted, so it is never found or released. Stale grants keep piling up in the app's future-access list. Removing a folder should also release its grant.

The removal method takes the folder's KeyPath and calls DbHelper.RemoveLibraryFolder first. Only then does it read GetLibraryFolders(kind) and look for the entry with the same Path so it can get its Token. Because the row is already gone, FirstOrDefault returns null, the null check fails, and FutureAccessList.Remove never runs. The cause is purely the order of calls.

The fix is to read the saved folders and find the entry first, then delete the row, then release the token. The existing try/catch still covers the case where the token is already gone. I could instead have RemoveLibraryFolder return the removed row, but reordering keeps the change local. I'll add a short comment so nobody moves the read back. Off Windows the FutureAccessList call will probably throw and be swallowed by that catch. A test should check that the row is removed, and that an entry with a token is actually found before removal rather than coming back null.